Some conditions in the money-parsing and path-normalising helpers are more roundabout than they need to be. One money check tests the same thing twice. The backslash checks turn each character into a string just to search it. The code should say plainly what it checks and behave exactly as it does now.

The money check tests whether the fractional part after splitting on '.' has length exactly 2 or length greater than 1. A length of 2 is already greater than 1, so the first test adds nothing. The call to ToString on a string is also a no-op. I can reduce the whole condition to splt.Length > 1 && splt[1].Length > 1, and the truth table stays the same. A test should confirm that a fraction of one digit still skips RemoveNonNumber and that fractions of two or three digits still go through it.

In the two loops that swap backslashes for forward slashes, each char is converted to a one-character string and then searched for "\\". For a single character, that is true only when the character itself is a backslash, so a direct char comparison with '\\' is equivalent and avoids allocating a string on every iteration. A test should check that mixed separators come out all as '/' and that other characters are left alone.